On the user-control wrapper, the Remove_ methods for CommitTransaction, AbortTransaction, Error, Disposed, DataBinding, Init, Load, PreRender and Unload do nothing. A handler added through the matching Add_ method stays subscribed and keeps firing after the caller asks to remove it. This leaks handlers and causes callbacks to run when they should not. Removing a handler should detach exactly the subscription that adding it created. Existing behaviour should otherwise stay the same: null handlers are ignored, and adding the same handler twice still gives two subscriptions. The other control wrappers have the same problem and should behave the same way.

Each Add_ method on this wrapper checks the caller's handler for null. It then subscribes a new System.EventHandler lambda to the matching event on _UserControl, and that lambda forwards sender and arguments to Event.Invoke. The Remove_ methods do the same thing with -=. They build another new lambda with identical code. Every lambda is a separate delegate instance, so the underlying event never finds a match. The -= therefore removes nothing, and the handler from Add_ stays attached for the life of the control.

The cause is that nothing remembers which adapter was created for which handler. The caller holds its own delegate and never sees the System.EventHandler we made for it. The only fix that really works is to record the adapter when it is subscribed. On removal, we look up that same instance again using the caller's handler.

I will route this through ClrEventCallbacks.Instance, which the other control wrappers are also switching to. KeepHandler takes the event name, the source object (_UserControl here), the caller's Event, and the new adapter. It stores the adapter and returns it, so the += line stays a single expression. TakeHandler takes the same key plus a freshly built adapter. It should return the stored adapter so that -= hits the right delegate. What it does when nothing is stored still needs a look. Passing back the fresh adapter would make -= a harmless no-op, which is what I want.

I am not adding a per-class dictionary field. The same pattern repeats across the TemplateControl, MasterPage and Page wrappers and probably others. One shared registry keeps the bookkeeping in one place. Keying on the control rather than on the wrapper instance also matters, because the same control may be wrapped more than once. A handler added through one wrapper then still needs to come off through another. The event name must be part of the key, because one caller handler can be attached to Init and Load on the same control, and those are separate subscriptions.

Some edge cases need care. The comments state that adding the same handler twice subscribes it twice. The registry must therefore keep a count or list per key rather than overwrite, and each removal should take off exactly one. Null handlers are still filtered out by the existing checks before the registry is touched. I also need to check how the registry holds its references. If it keeps strong references to the control, handlers that are never removed could keep controls alive, so that is worth a look. The lambda body and the Event.Invoke forwarding stay the same, so how events get delivered does not change.

Tests should fire each event through the real control after add-then-remove and confirm the handler is not called. Adding twice and removing once should leave exactly one invocation. Removing a handler that was never added must not throw or disturb other subscribers. The same handler on two different controls, or on two events of one control, must be removable independently. Removal through a second wrapper over the same control should also work.